On SQLite, the count and page-count methods of the data access classes throw instead of returning a number. The GoodLink class fails, and so do the Citys, Streets, OrderInfo, OrderInfoEx and GoodsInfo classes. Anything that pages or counts rows breaks. Separately, failed inserts that were saved earlier are never brought back, because the in-memory failure list always starts out present and empty. Counting should work against SQLite. The existing meaning of -1 for a null result table and 0 for an empty table must stay. The first failure in a run should pick up the failures saved before.

Every count helper here runs a `select count(...)` query and reads the result with a direct `(int)dt.Rows[0][0]` cast. The page-count variants then apply a ceiling division: 45 rows at page size 20 gives 3 pages, 40 gives 2, and an empty table gives 0. SQLite hands back the count as an Int64 boxed in an object. Unboxing that straight to int throws InvalidCastException, so the cast fails no matter how small the count is. I'll replace the cast with Convert.ToInt32, which accepts the boxed long, and update the comment to say why. A count that doesn't fit in an int would now raise an overflow error rather than an invalid-cast error, and I'm fine with that. The null-table check that returns -1 stays, and so does the ceiling arithmetic, so callers still have to tell -1 apart from 0.

The second problem is `_errorData`. It is created eagerly with `new GoodLink_List()`. The existing comment admits that the null check before Load only matters if something clears the list. In practice this means previously saved failures are never loaded, and the first failure in a run just goes into a fresh empty list. Leaving the field null restores the intended lazy path, where the first failure triggers the load. I still need to check that every reader of `ErrorDataList` handles null and doesn't dereference it before that load happens.

The same cast and the same eager initialisation appear in the Citys, Streets, OrderInfo, OrderInfoEx and GoodsInfo classes, so they get the same treatment. In Streets I'll also fix the insert builder, which currently leaves a trailing comma after the last value. Tests should check that GetCount returns the right int on SQLite for both an empty and a populated table, and that page counts come out as 3, 2 and 0 for the cases above. They should also show that the first recorded insert failure brings in earlier saved failures.